Each type registers the first instance that runs Init in a static map, and that entry is never replaced. Once that instance is destroyed, the map points at a dead object, so instances created later, for example after reloading a scene, never register. A new live instance should take over.

Right now Init checks only whether mRegisterList already has a key for GetType().Name, and adds this if it does not. The key stays forever, so after the first instance is destroyed the entry probably reads as null under Unity's overloaded equality, yet Init on a fresh instance still sees the key and skips. Lookups through the map then hand back a destroyed object. The fix is to treat a key whose value compares equal to null the same as a missing key, and to write with the indexer rather than Add so that overwriting an existing key does not throw.

I am keeping first-live-wins rather than last-wins, so a second instance that appears while the first is still alive stays unregistered, as it does today. I am also not adding removal in OnDestroy. Replacement happens lazily at the next Init, so between the destroy and that Init the entry is still stale. The Proxy assignment stays as it is. A test should destroy the registered instance, call Init on a new one, and check that the map holds the new one. It should also check that a second Init while the first instance is alive leaves the first registered.